When an unsupported field (one written as an expression) sits inside the code of another field, the field code ends come out wrong. The unsupported field's own code end is swallowed, and the enclosing field's code end then closes the expression instead. Only the outermost field's end ever closes it. Unsupported fields should close at their own code end at any nesting depth, so the exported field structure stays balanced.

In the code-start path, an unknown field type sets `isNestingAvailable` to false and gets an `OpenDocumentExpressionFieldExporter`. Later code starts are ignored until the code ends. `ExportFieldCodeEndRun` decrements `nestedFieldsInFieldCodeCounter` and swallows the end while nesting is off and the counter is still above zero. That test assumes the unsupported field is outermost. If it is nested inside a supported field's code, its own end leaves the counter above zero, so it is swallowed. The outer field's end then resets nesting and calls `ExportFieldCodeEndRunCore` for the wrong field, and one end goes missing.

I will record the counter's value at the moment nesting is turned off, in a new field `nestingDisabledCounter`. Code ends are swallowed only while the decremented counter stays at or above that value. The counter is probably incremented before this point in the code-start method. If so, a top-level unsupported field records 1 and ends when the counter reaches 0, which matches the current behaviour. A test should export a supported field whose code contains an unsupported field, which in turn contains another nested field. It should check that the inner end is swallowed, that the unsupported field closes at its own end, and that the outer field still gets its end afterwards.